When a document's PDF, CSV, mail or form-layout info is replaced or removed, the related parts it owns, such as PDF and CSV data and thumbnails, can stay behind in the saved package as orphans. This is worst when the old info part was never read. Replacing or removing that info should leave no leftover parts in the saved file.

In this loop I go over the relationships to delete. For each one, I record the relationship id so the relationship can be removed afterwards, and if the target part exists in the ZipPackage, I call DeletePart on the target URI. DeletePart removes only that one part. The parts it points to through its own relationships, such as the PDF bytes, CSV data and thumbnails, stay in the package. The Document code is about to call DeletePartAndRelationship every time, not only when a cached wrapper like m_cashPdfInfo exists. So this method has to clean up children by itself and cannot count on a wrapper having been loaded.

The fix is to look up the target part before deleting it and enumerate its relationships. Each child target that exists gets deleted, and then the target itself. I check PartExists for each child because a relationship can point to a part that is missing. It might also help to check that the relationship is internal, and whether any child is shared between parents. This goes only one level deep. That is probably enough for info parts whose children are plain data. A test should replace existing info on a reloaded package and use the PartNames helper to show that the old PDF, CSV and thumbnail parts are gone from the saved file.